The chat stream reader hard-codes a four-byte length header in two places when parsing incoming frames. If the header size is ever defined differently, parsing silently breaks. The header size should come from one shared definition so the reader stays consistent.

Today ProcessReadStream only starts on a header once readStream.GetLeftReadLength() is at least 4. It then reads exactly 4 bytes as ASCII characters, trims them and treats the result as the body length. The comment says the header is four ASCII digits, but that size is spelled twice as a bare literal. Anyone changing the protocol's header width would have to find both spots, and missing one would desync the stream.

I'll make both the availability check and the read loop use header_length. That puts the check and the loop on the same source, so the reader never reads past what it has verified is available. I still need to confirm header_length is defined in this class and holds 4, so behaviour doesn't change. While here, I'll collapse the pointless empty-string initialisation of readData into a single UTF8 decode of rawData. That is purely cosmetic. A test should feed a frame split across reads, with fewer than header_length bytes first, and check that parsing waits and then decodes the body correctly.